The "my advices" page never lists anything. The pager has no record count, and the grid is never bound to the signed-in account's advices. Users should see their own advices, newest first, paged correctly, and an empty grid when no one is signed in or they have written none.

The advice helper only has add, update and delete operations built on Assistant. Nothing gives a count of one account's advices or a page of them. So LoadAdvices in the page cannot set Pager.RecorderCount, and it only ever clears the grid. I'll add two thin helpers. One counts advices matched by an Equals criterion on "UserID". The other lists them with the same criterion, ordered by "CreateDate" descending, taking the pager's begin and count. Going through Assistant.Count and Assistant.List keeps this consistent with how the rest of the helper uses Assistant and avoids hand-written queries. I'll document the list method as never returning null, which is probably how Assistant.List behaves, but that needs a check.

The page has to call the count first and use 0 when CurrentAccount is null, so the list helper is never called with a null account. It binds the grid to the list only when Pager.Count is positive. The edit page also needs to save UserID on new advices, or the filter will match nothing. A test should cover a count limited to one account, newest-first ordering, page boundaries, and an account with no advices.